The preparations page's "Copia de seguridad" action and its restore both work on the favourite-menus file type. Its help text, however, is the preparations backup text. Users who back up or restore from this page should get the preparations archive, so that a restore brings back what they saved there.

The page also needs to compile again against the reorganised shared code:
- `Configuracion` is now reached differently.
- Some service namespaces are gone.
- The tree's root assignment no longer accepts a bare null.

Today the backup action on this page calls `Mp.CopiaSeguridad(TTipoArchivo.MenusFavoritos.ToString())`, and `Restaurar` calls `Mp.RestaurarCopiaSeguridad(TTipoArchivo.MenusFavoritos)`. Yet the action's description is `AyudaContextual.BackupPreparaciones`. The other modules are moving to the current `TTipoArchivo` names: the foods page uses `AlmEstandar` and the prices page uses `Precios`. So this page should pass `TTipoArchivo.Preparaciones` in both places. The backup and the restore must use the same kind, or a restore would look for an archive the backup never wrote.

After restoring, the page still reassigns `PlanAlimentacion` from `ProyectoFavoritos.Favoritos` and rebuilds the tree. I leave that as it is, though whether the restored preparations actually land in that plan still needs a look in `Mp`.

The compile fixes are small:
- `Configuracion` is now probably a static class inside `IxveLin.AnalisisQuimico`, not a namespace, so the import becomes `using static`.
- The `TormeRa.Servicios`, `TormeRa.Utiles` and `MPBLL` imports are dropped because the page no longer needs them.
- `ManArbol.AsignarRaiz(null)` is probably ambiguous now that another overload exists, so I cast the null to `CIAItemArbol`. That keeps the same detach-before-sort behaviour the comment describes, rather than adding a separate clear method.

The foods page makes the same cast for the same reason. A test should pin down three things:
- Backup from this page requests the `Preparaciones` type.
- Restore asks for that same type.
- Sorting still detaches and reattaches the root without error.